The stage scripts set GY_LevelManage.Instance.status to bare integers such as 2, 3 and 5 when a step finishes. Nobody can tell which craft step a number means without tracing it. I want every step hand-off to name its step, so the flow can be read and reordered safely.

Right now each step script writes a literal into GY_LevelManage.Instance.status when its step completes. In the splitting script, begin() sets 2 once the piece finishes its tween, and the completion path sets 3 after showNextText(1). Other step scripts do the same with values from 1 up to 18. The meaning lives only in the numeric order, so a typo or off-by-one would compile silently and be hard to spot. I'll use a named enum in a shared namespace, NORNETO.Status, with GYStatus members named after the craft steps: kaipian for 2, zhu for 3, and so on. I'll cast it to int at each assignment instead of changing the type of the status field itself. That keeps any readers of status that compare against ints working untouched for now.

The risk is in the mapping. Each enum member has to keep exactly the old value. For example, kaitong must stay 1, zuan 5, zaoxing 7 and shangmian 18. Otherwise the level manager's dispatch probably breaks. Every step script needs the using directive. A simple test should assert each GYStatus member's integer value matches the old literal.